The modelling response builder uses a meaningless local name, rAlert2w, for the alert it always sets to Ok. Give it a name that says what it holds, so readers see at once that the outcome travels only in mstat. Behaviour must not change.

Right now the code calls CoreApi.UmkbApi.Umkb.Modeling(Rm), creates a new Alert, calls Ok() on it, and places it in a ResponseСrObj. The object casts it through SemanticAlert to UMKBRequests.Alert and sets mstat to ModelingResolt.Result. The comment already says the alert is always Ok and that only mstat carries the modelling outcome, but the name rAlert2w hides this. A reader could think the alert depends on the modelling call. I am renaming it to okAlert. The name describes the one state the variable ever has, which suits it better than a generic name like alert.

This is a rename inside one method, so I only change the declaration, the Ok() call and the initializer. The double cast, the comment and the odd spelling of ModelingResolt stay as they are, because renaming that would mean touching more than this need covers. The same cleanup of opaque locals (aa, o, temp, k, ln1) runs through the other files, so here I keep to naming. Since behaviour is unchanged, no new test is needed. Any existing check should still see alerts as Ok and mstat equal to the modelling result.